Several local variable names in PowerTool do not say what the variables hold. In ReadPacket the packet staging buffer is called b2, and elsewhere names like _seconds, Error and overcurrent are wrong for the values they carry. The names should describe the contents so readers are not misled. Behaviour must not change.

In ReadPacket I allocate a 128-byte scratch array, fill it through pmapi.GetPacket with the device handle and timeout, and then, on the success branch, copy out Math.Min(first byte + 1, array length) bytes into the caller's buf. The first byte is the payload length, so a length byte of 10 gives an 11-byte packet, and the Min keeps the copy inside the 128 bytes. At the end the array is set to null. The only problem is the name b2. It says nothing, so I rename it to mybuf, which reads as this method's own buffer, distinct from the ref parameter buf. Every use changes together: the allocation, the GetPacket call, the Min length calculation, the Array.Copy and the null assignment.

This is part of a wider rename. TrggTime's _seconds actually holds microseconds. The marker flags are named Error and overcurrent. Power products are named as voltages, and a start flag is called testNum. Nothing else in ReadPacket changes. That covers the error-code branches, the CancelTransfer call and the retval handling. A test would check that a buffer whose first byte is 10 still comes back as 11 bytes.